When the console host loads plug-ins, any modal dialog a plug-in opens, such as the terms-of-use disclaimer, is closed unanswered right away. The person running the host never sees the disclaimer and cannot accept it, even when someone is sitting at the console. Plug-ins that need an answer to that dialog therefore cannot be used from the console. The host should show the dialog on the console: its title, its texts and its buttons. The user should be able to answer from the keyboard. When no answer comes, for example at the end of piped input, the dialog should still be closed unanswered as it is now.

Today a WinForms Timer named `closer` ticks every 500 ms. On each tick it walks `Application.OpenForms`, prints that each form was closed unanswered and calls `Close()` on it. Nothing from the dialog reaches the user. A disclaimer that needs a checkbox ticked and a button pressed is always dismissed, so that plug-in is never usable here. I want to keep the timer as the hook, because it is what already catches modal forms from inside the message loop. Instead of closing the form at once, I'll show it on the console.

For each open form I first stop the timer. The `ReadLine` blocks inside the Tick handler, and I don't want the timer re-entering while it waits. Then I gather every control through a small recursive `Flatten` helper, since labels and buttons sit inside panels. I print the form's `Text`, then every non-button control that has text, indented, with newlines kept at the same indent. After that I list each `ButtonBase`, numbered from 1, marked "tick" for a CheckBox and "press" otherwise. The user types numbers separated by spaces or commas, and I act on them in that order. A CheckBox number flips `Checked`, and a Button number calls `PerformClick`. That lets one line such as "1 2" tick the agreement box and then press Accept. Tokens that don't parse become 0, and 0 or numbers out of range are ignored.

At end of input `ReadLine` returns null, which I treat as an empty answer. If the form is still `Visible` afterwards, I print the old "closed unanswered" message and close it. That keeps the non-interactive behaviour unchanged. Then the timer starts again. Radio buttons are also ButtonBase, but they are neither a CheckBox nor a Button, so numbering them does nothing. That is acceptable for the dialogs I expect. The comment above the timer needs rewording to describe the new behaviour.

A test should check three things. Piped input with "1 2" ticks the box and clicks the button so the form closes. Empty input or EOF gives the closed-unanswered line. An out-of-range or non-numeric token is ignored.